The add-contact popup for scanned business cards does not work. Its code refers to state, controls and helpers that the popup class never declares. It has no way to be opened with a batch of scanned cards. Other screens already expect to hand it a list of cards together with a create-or-edit kind and a scan-or-other source.

The popup should open with that list and show the first card's front image with its contact fields filled in. It should show a busy indicator while the card loads, and it should offer the duplicate-contact prompt. Saving scanned contacts depends on this popup.

The popup's remaining code already reads and writes members that do not exist on the class. These include the card list and current position, `OperationType` and `BizCardOperationType`, the saving flag, the front and back bitmaps, the ID bitmaps the scan options take, and a setting used both when saving and in the close check. It also uses `btnPrevious` and `imgLoadingIndicator` alongside `btnBack` and `ProcessingIndicator`. The other popup has dropped its static `AddContactPopup.OperationType` compared against `BizCardCrudOperations` and now checks the instance `OperationType == CRUDType.Create` and `BizCardOperationType == BizCardOperationType.Scan`. So the popup needs those as instance state, set when it is built.

I want a constructor that takes the `List<BizCardPopupModel>`, a `CRUDType` and a `BizCardOperationType`. It stores them, records the count, and sets `BindingContext = this` so the XAML can bind `IsDuplicatePopupVisible`. That property raises `OnPropertyChanged` on every set. For the duplicate dialog, a `TaskCompletionSource<CardOperationType>` lets the save path await the user's choice. I name the two back-button and indicator spellings as expression properties over the same controls instead of renaming every use. That keeps one control per role and avoids churn in code that already calls them both ways. `SaveImageWithContact` reads `UserPreferences.DeleteScannedContact.GetKey()`, the same key the close handler checks, so the two places cannot drift apart. `skID1` and `skID2` exist only because the scan options take ID images. A business card never has any, so they stay null.

Loading runs from the constructor as a discarded task. It shows and runs `ProcessingIndicator`, awaits `LoadContactAsync(CurrentIndex)`, then hides it. Since the task is not awaited, I need to check that `LoadContactAsync` handles its own exceptions. If it doesn't, a failure would leave the indicator spinning. `RefreshBusinessCardContactForm` stores both bitmaps and converts the front one through `GlobalUtility.ConvertToImageSource`, or clears the image when it is null. It calls `ClearFields` and returns early for a null contact, which leaves an empty form. The entries it fills have to match whatever `BuildContactModel` reads back; for example, `EmailEntry` takes `OfficePhone` and `AddressEntry` takes `Email`. Those pairings look unusual, so I should compare them against `BuildContactModel` before relying on them. If the two disagree, data gets shuffled on every pass. `ApplyCardImage` sets the single `CardImage` from a fresh `MemoryStream` over the bytes, whichever side `isFront` names.

Outside the popup, the utilities class gains a `MainPopup` reference and the CommunityToolkit usings, probably for showing the popup. The view model adds `ZapierCardidOcr` and a file-name template helper, which the popup's Zapier path likely uses. Callers that construct the popup must pass all three arguments, and I still need to review each one.

A test should open the popup with a known card and confirm that every field round-trips through `BuildContactModel` unchanged. It should also check that a null contact leaves the fields cleared with the image still shown, and that the indicator is hidden once loading finishes. Finally, the create-plus-scan combination should reach the follow-up step while edit does not.